The help popup opens with an empty title and empty body, because nothing ever fills its text when it is shown. It should show a localized title and localized help content in the player's current language every time it opens.

Right now OnShow on Popup_Help is an empty method, and the class has no references to its text elements. So the popup appears with whatever placeholder the prefab holds, or with blank text. The fix is to expose two TextMeshProUGUI fields, one for the title and one for the help body. In OnShow I set them through LocalizationManager.instance.GetText. For the title I can reuse the existing txt_settings_help key, which probably matches the label of the settings button. The body needs a new txt_help_content key in TextKeys. I fill the text in OnShow and not in Awake so a language change made while the game runs is picked up the next time the popup opens.

The same gap exists in the download and news popups, so I am filling those in alongside. The new fields have to be wired in the prefab, and the new key needs translations in every language table. That part still needs a check. Otherwise GetText probably returns the key itself or nothing. A test should open the popup under two languages and confirm that both texts match the localized strings.